In this control, two local arrays are both called `array`: one holds the three file-action buttons that get adjusted for large fonts, and the other holds the files extracted from a drag-and-drop. The generic name hides what each variable holds and makes the drop handler harder to follow. Rename them to say what they contain, and keep behaviour exactly as it is.

Two methods use a local named `array`. In the large-fonts block it holds `cmdFileAssign`, `cmdFileScan` and `cmdFileShow`, and the foreach widens and repositions each one through `LargeFontsAdaptHelper`. In `handleDragDrop` it holds what `extractFiles(e)` returns. The method checks it for null or empty, passes the first entry's `Filename` to `doAcceptFile`, and calls `deleteTempFile` on that entry when its `DropType` is `eEmailDrop`. The existing comment already carries the intent: only the first file counts, and an e-mail's temp file is removed only after the copy. The name `array` adds nothing. I'm renaming them to `buttons` and `files` because that is the whole need and these names match the element types.

I'm not reshaping anything else, such as turning the null check into a null-conditional or pulling `files[0]` into a local. That would widen a pure rename into a logic change. The order of `doAcceptFile` before `deleteTempFile` has to stay as it is, and so does the null-or-zero-length guard. Both names are method-local, so no other code is affected, and neither name clashes with a field. Behaviour does not change, so no new test is needed. The existing drag-drop path, including the e-mail temp-file cleanup, should still pass as before.